The email-project link status record uses wordy property names: ExistingMapping, WorksOnThisPc, FolderMissingOnThisPc, NeedsRelinking, StatusText. They read awkwardly wherever rows are consumed. Rename them to shorter, clearer names, Mapping, IsWorking, IsDiskMissing, RequiresAttention and StatusLine, with behaviour left exactly as it is.

EmailProjectLinkAudit builds EmailProjectLinkStatus rows in two places. The first is the duplicate-marked branch, which passes a null mapping, false for all three flags, and a "Marked as a duplicate of …" status. The second is the main path, which sets the working flag from works, the missing flag from staleOrUnresolved, the relink flag as !works, and the status text from statusText. Both call sites use named arguments, so once the record's positional parameters are renamed, these names have to follow or the code won't compile. The main path passes mapping positionally, so only the named ones change there.

I'm keeping this a pure rename. The values and the !works relationship stay as they are. The record declaration itself and every reader of these properties probably still need updating too, such as UI bindings or the code that filters rows for relinking. A test should check that a duplicate row still has all flags false and a null Mapping, and that a non-working row has RequiresAttention true.